Three problems in the kanban material form. Typing a spec whose numbers parse as zero or fail to parse, in either the first format or the "S/" format, crashes the form with a divide-by-zero error instead of being ignored. The "克重范围" (gram weight range) column in the grid can be focused and edited, but it should be display-only. And when a material is linked for sale, the new sample colour record stores the colour number in its colour field rather than the colour name. All three should be fixed so users can edit specs safely and sample colour records are correct.

The spec handler splits `strSpec` into two parts and parses each with `decimal.TryParse`. In the first branch it sets `textEdit_lengthWeight` to the product `dValue1 * dValue2` and sets `gmc_n_weightMeter_textEdit` to 9000000 divided by that product. In the "S/" branch it takes `Math.Ceiling(dValue2 * 5315 / typeValue1)` and divides 9000000 by that. TryParse leaves its output at 0 when it fails, and decimal division by zero throws. So a half-typed or unparsable spec, or a real zero, raises an exception in the middle of editing. In the "S/" branch the divisor `typeValue1` can be zero, and so can the ceiling result when `dValue2` is zero.

I'll guard each pair of assignments. The first branch runs only when the product is non-zero. The "S/" branch runs only when `typeValue1` is non-zero and the ceiling is non-zero; the `typeValue1` check must come first so the short-circuit never evaluates the inner division. I considered clearing the two fields when the input is invalid. Skipping the assignments is less intrusive, though: the user is usually mid-typing, and the next valid value overwrites them anyway. The catch is that stale values stay in place when the spec becomes invalid. Negative results are not guarded, and I'm leaving that behaviour as it is.

The grid column `colgmc_t_gramWeight_region` is bound to `gmc_t_gramWeight_region` and is visible at index 12. The range is probably derived elsewhere, so users shouldn't edit it in the grid. Setting `OptionsColumn.AllowEdit` and `AllowFocus` to false in the designer code makes the column display-only and keeps keyboard navigation from stopping on it. Its caption, field name and visibility stay the same.

In the "关联材料出售" insert into `gh_sample_color`, the value for `gsc_t_color` is built from `ToSqlText(strgmc_t_colorNo)`. That is a copy-paste slip: `gsc_t_colorNo` already gets the colour number, and `gsc_t_code` gets the code followed by the number in parentheses. The colour field should take `strgmc_t_color`, which I should confirm is populated just before this insert. The rest of the statement stays as it is. Records already written with the number in `gsc_t_color` are not corrected by this; whether to fix them with a data update still needs a decision.

Tests should cover specs with zero or non-numeric parts in both formats: they must not throw, and the two text edits must keep their previous values. Valid specs must still produce the same integers as before. The gram weight range column should reject focus and edits. After linking a material for sale, the new `gh_sample_color` row should have the colour name in `gsc_t_color` and the number in `gsc_t_colorNo`.